In the Garmin lap-import code, the local variable holding each lap's start time is misspelled as "lapStar". The name is confusing next to "lapDuration" and "lapTime", and it slows anyone reading or searching the code. The variable should be spelled correctly as a plain readability fix. Imported laps, their start times, their durations and the activity start time must stay exactly as they are now.

Inside the per-lap try block, the code reads lapInfo.LocationStart.Time into a local named lapStar. If adjustDaylightSavings and configInfo.AdjustForDaylightSavings are both set and the local time falls in daylight saving time, it adds one hour. It then adds configInfo.HoursAdjustment, passes the value to activity.Laps.Add along with lapDuration, and assigns it to activity.StartTime when index is 0. The only problem is the misspelled name, which reads like a typo for "lapStart". A search for "lapStart" misses it, and it breaks the lap* naming pattern of the nearby locals.

I am renaming the local to lapStart at its declaration, in the daylight-saving condition and adjustment, in the timezone adjustment, in the Laps.Add call and in the StartTime assignment. The variable is scoped to the try block, so no other code refers to it. I still need to check that no other local called lapStart is declared in the enclosing method, because that would cause a compile error. Behavior does not change. A quick import of a multi-lap activity, with and without the daylight-saving option, should give the same lap start times and activity start time as before.